Deleting journal entries behaves differently depending on the printed-document access-right option. When that option is off, the delete skips not only the printed-document check but also the point-of-sale posting handling, so entries that came from point-of-sale posting get no special treatment. The printed check should depend on the option, but the point-of-sale handling should run on every delete. Cash book deletes need the same fix.

Right now the whole delete-precheck block in the journal entry delete handler is the body of an if on EnablePrintedDocumentAccessRight. Inside it, each selected doc key is checked with GetDocumentPrintCount and GL_JE_PRINTED_DELETE, and posPostingDocNos and posPostingDocKeys are built up for the point-of-sale split. The comment there even says that with the option off, both steps are skipped. That is the bug. The option was only ever meant to control the printed check, but because both steps share one branch, it also turns off the POS handling.

The smallest fix is to read the option once into a local checkPrinted and put it at the front of the printed condition, so the print count lookup and the access prompt are short-circuited when the option is off. I then turn the if into a plain scoped block, so the braces and the rest of the loop stay as they are. I could split the loop into two passes instead, but that would iterate twice for no benefit. The comment needs rewriting to match. The cash book delete has the same structure and gets the same change. Tests should check two things. With the option off, a printed POS-posted entry still goes through the POS split and no access prompt appears. With the option on, a single denied printed entry still cancels the whole delete.